The save routine for product lines in the items form is hard to follow because several local variables have names that say nothing, or the wrong thing. The id that comes back from saving a product line name is called "old" even though it is the id of the line just saved. The offer marker on attribute values is a bare two-letter integer. The Arabic connector inserted into the confirmation messages has an unclear short name. I want these locals renamed so they describe what they hold. Behaviour, database writes and message text must stay exactly the same.

The save method declares productLineIdOld, initialises it to 0 and passes it as the out argument to SaveProductLineName. After the transaction runs, it is used in three places. It is passed to Nodes.Find so the tree can reselect the saved line after FillProductLines. It is compared with productLineId, the id of the node selected at the start. When it is non-zero, it is passed to loadProductLine. So it holds the id produced by the save, probably the new id that InsertProductLine hands back through its newProductLineId out parameter. The word "Old" suggests the opposite and invites someone to treat it as the previous selection. I'll rename it newProductLineId, which matches the name InsertProductLine already uses for the same value.

Inside the two loops over attribute values there is an int called os. It is set to 1 when the key contains the offer marker and otherwise stays 0. It is then written into status on added, saved and old attribute values. It also goes into the raw UPDATE on productAttributeValues, and into the check that spots a status toggle against attributeValueStatusFromSavedListMemmory. Its job is to flag an offer, so offerFlag describes it. I'm keeping the odd expression "offerFlag == 1 ? offerFlag : 0" as it is. It is redundant, but simplifying it is a separate change, and I want this one to be a pure rename with nothing to re-verify.

Con holds "", "و" or " ولم يتم ". It is placed between noteProductLine or note and excelProductsName in the confirmation box and the result boxes. It joins two clauses of the message, so joiner is the clearer name. Every assignment and every concatenation has to move together. Otherwise one of the MessageBox calls would quietly read a stale variable, or the code would stop compiling.

I'm not reaching for anything heavier, such as pulling the message building into a helper or turning the status into an enum. The method is long and touches SQL text and replication commands. A rename keeps the risk close to zero and makes a later restructuring easier to read. The same tidy-up runs through the neighbouring partial files. The tree handlers get names after treeViewProductLines, and _catch, bol, SqlCommand and productLines get descriptive names. The renamed event handlers still need a look where the events are hooked up, probably in the designer code, or the handlers will stop firing.

For scope, C# rejects a local whose name clashes with one in an enclosing scope. I need to confirm that nothing else in this method already declares newProductLineId, offerFlag or joiner. offerFlag is declared separately in two loop bodies, which is fine as long as they are siblings and not nested. The out argument must keep its out modifier so definite assignment still holds before the later uses.

A test should pin down that nothing observable changes. Saving a new product line name should still select and load the new node afterwards. Editing an existing line without creating one should still reload productLine.pl_id. An attribute whose key contains the offer marker should still be stored with status 1, and one without it with status 0. Toggling only the offer marker should still produce an update. The confirmation and result messages should come out character for character as before, both when the linked product rebuild succeeds and when it fails.